When the test harness starts the game a second time in the same test process, whether through a fresh game fixture or a simulated quit-and-relaunch, the game does not behave like a real fresh launch. The engine state is reset, but the game's own static state carries over from the earlier start. The login scene therefore skips the asset and config loading it normally waits for. Other leftovers stay too: the socket reconnection state, the local database opened at the previous data path, live tweens and the lobby's pop-up chain. Each start needs to behave as a brand-new process so that multi-start and relaunch tests are trustworthy.

Today the TestGame constructor calls EngineLoop.Reset, points persistentDataPath at a new temp directory, reloads PlayerPrefs and starts the scenes. That resets the engine side only. The game keeps completion flags in statics: LoginMainView._isResourceComplete, and _ParseXmlCompleted on AssetBundleInitHelper, RoleModelInitHelper and RoleSkinInitHelper. On a second start these are already true, so the login path never waits for loading. AssetBundleInitHelper's parse also adds to private static lists and dictionaries. Resetting only its flag would probably make it append duplicates, so those four fields have to go back to null, which is their state in a new process. I can only reach them by reflection because they are non-public. The DBManager and ContinuPopViewManager singletons also need reflection to clear their _instance. DBManager holds a database opened under the previous start's data path, and the pop-up manager keeps its windows.

NetReconnectState is subtler. The first lobby opens the socket channel as a reconnection through HallMediator, so a new process effectively begins with IsRetryConnecting set to true and IsShowFailedWindow set to false. I set those values explicitly rather than clearing them. DOTween.Clear(true) drops tweens that would otherwise survive from the last run.

I am putting this in a public static NewProcess method instead of inlining it in the constructor, because relaunch tests need the same reset without building a new TestGame. Those tests keep the server and PlayerPrefs and only reset the engine, the process statics and the scenes. Tests should pin down two things. A second TestGame in the same process must still complete guest login into the next scene. A simulated restart must log the saved guest in by itself. The reflected field names are strings, so a rename would fail at run time, and I should check them.